Edit > Redo does nothing when the focused box is a plain text box. Only rich text boxes can redo today, so after an Undo in an ordinary text field the user cannot get the undone text back. Redo should restore the text that the last Undo took away in that box.

Today undoToolStripMenuItem_Click calls Undo on whatever EditTarget returns. redoToolStripMenuItem_Click casts the target to RichTextBox and returns quietly when the cast fails, because a plain TextBoxBase has no Redo method. So in a plain box an Undo can't be taken back. I plan to remember, just before calling Undo, which box it runs on and what that box's text is. Redo then keeps calling Redo on a rich text box. On a plain box it puts the saved text back, but only when the target is the same box the last Undo ran on, so text is never pasted into a different field. After restoring I put the caret at the end, because setting Text resets the selection.

This gives one step of redo only, holding a single snapshot. A fuller history would mean tracking every edit myself, and one step matches what a plain box's own Undo offers. There is an edge case I should check: an Undo, then an edit, then Redo, brings the pre-Undo text back and overwrites the edit. That probably calls for clearing undoneBox once the box changes in any other way. Tests should cover Undo then Redo on a plain box restoring the exact text, Redo on a different box doing nothing, and rich text boxes behaving as before.